Calls into the save system hard-code the slot number 1 whenever they check for, load, or start a game from a save: ExistsSaveData, LoadSaveData, RequestGameStart, and the fallback passed to RequestUserStoryOpen. This literal appears in many UI and flow files. The code should refer to one shared, named default save slot, so its meaning is clear and it can be changed in a single place.

Right now this handler looks up the episode for the loaded save and passes a literal 1 as the slot to ExistsSaveData and LoadSaveData. Inside the load-success callback it passes 1 again to RequestGameStart. The same bare 1 is repeated across the other screens, including the `sd?.SaveSlot ?? 1` fallbacks in the RequestUserStoryOpen calls. Nothing says that 1 means "the default slot". If someone changes it in one file but not the others, the code would check one slot and load or start another without any warning.

I'll add a named constant on GameManager, DEFAULT_SAVE_SLOT, set to 1, and use it at every call site. I'm putting it on GameManager because GameManager owns ExistsSaveData, LoadSaveData and RequestGameStart. A local constant in each file would just spread the duplication around again. Some callers use the ExistsSaveData overload with no slot argument. I'll leave those calls alone, but I should check whether that overload's own default is also 1, and tie it to the constant if it is. Behaviour shouldn't change at all. A test should confirm that the constant equals 1, and that a save written to the default slot is still found, loaded and started by these flows.